The avatar-loading loop in the create-role window uses opaque names (array, array2, text, num) and copies the split array into a second variable for no reason. This makes the loop harder to read and maintain. It should be tidied so its intent is obvious, with behaviour unchanged.

Right now the method splits avatarids on commas into array, then assigns that same reference to array2 and loops over array2. Each element becomes text, is converted with Convert.ToInt32 into num, and the matching item from HKItemDataManager.GetItemDataById is added to the list. Afterwards the list goes to HKClothManager.ChangeCloth. The extra alias adds nothing, and the generic names hide that these are id strings and item ids. I'll loop directly over one well-named array, idTexts, and call the locals idText and itemId. I'm not switching to foreach or LINQ, because that would reshape the loop beyond a rename.

Behaviour stays exactly the same. A blank or non-numeric entry, such as the trailing comma the existing comment mentions, still makes Convert.ToInt32 throw. I'm deliberately not changing that here. The names are all local, so nothing else in the file needs to change. Any existing test of this path should still pass: a well-formed id list should produce the same items in the same order for ChangeCloth.